The generated IL2CPP wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the native-exception slot with `ref`. The interop library we build against probably declares that parameter as `out` now, so every one of these call sites fails to compile. This affects property getters and setters, the `Equals`, `GetHashCode` and `ToString` overrides, and the static `RegisterType`. The wrappers need to build against the current binding again. At runtime they must behave exactly as before: native exceptions still rethrown as managed ones, and return values still unboxed or converted the same way.

Every wrapper member follows the same shape. It checks the instance with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exception = default`, and builds a stack-allocated argument array when there are arguments. It then calls `il2cpp_runtime_invoke` with the method info pointer, the instance pointer (or `IntPtr.Zero` for the static `RegisterType`), the argument array or null, and `ref exception`. After that, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs before the result is touched. Getters then unbox with `il2cpp_object_unbox` for `bool` and `int` results, or convert with `Il2CppStringToManaged` for strings.

The build break comes only from the argument modifier. If the binding declares the last parameter as `out IntPtr`, C# rejects `ref` at the call site. The fix is to pass `out exception` everywhere this file calls `il2cpp_runtime_invoke`. That covers the `ControllerId`, `DisplayName`, `Description`, `ProductName` and `HardwareId` accessors, both `Equals` overloads, `GetHashCode`, `ToString` and `RegisterType`.

One alternative is a `ref` overload in the library so generated code keeps compiling untouched. I would rather not. It would hide the signature the library now intends, and the same pattern appears in other generated files too. Another option is to inline the declaration as `out var exception` or `out IntPtr exception`. That is tidier, but it touches more per call site. I am keeping the existing `IntPtr exception = default;` lines. The initialization becomes redundant because the callee must assign an `out` argument, but it is harmless and keeps the change to one token per call. It also means `exception` is definitely assigned either way, so the following `RaiseExceptionIfNecessary` call compiles without further edits.

Behaviour should not move at all. The native side writes the exception pointer whether the slot is passed `ref` or `out`, because both are passed by reference. The ordering that matters stays as it is: the rethrow happens before the unbox or string conversion, since after a failed call the returned box is not a valid object. The edge cases stay too. Setters ignore the return value. `RegisterType` and `Equals` still pass a zero pointer for a null argument. The static call still passes `IntPtr.Zero` as the instance. None of that depends on the modifier. The one thing to confirm is that the binding's `out` parameter really is marshalled by reference to the native function. If it were accidentally by value, exceptions would silently vanish, so that needs a look in the library.

Other generated wrappers use the same idiom with different variable names, such as `ex`, `exc`, `ptr` and `il2cppException`. They all need the identical `ref` to `out` swap, or the project still won't build. While touching them, a few `using` directives that are no longer needed can probably go, such as `Il2CppInterop.Runtime.Attributes` and some `VersionSpecific` namespaces. I need to check each one is genuinely unused before dropping it. A project-wide search for `il2cpp_runtime_invoke(` with `ref ` should catch any remaining call sites.

For testing, the first bar is that the whole project compiles. Beyond that, a test should pin down that a native method which throws still surfaces as a managed exception through these wrappers, raised before any unbox. Invoking `Equals` or a getter on a faulting native target would do. It should also pin down that normal calls return the same values as before. That means the `ControllerId` int, the string properties, the `Equals` bool and `RegisterType` with a null argument all need checking.